In the model selector, editing a model's description and confirming it does not mark the model as modified, so the new text can be lost instead of being saved with the model. Also, after editing ends, the pencil icon is always reset to the dark-theme image, even under the light UI theme. Both should behave correctly.

In the handler that commits the description, the code calls sd_model.setUIModelDescription with textboxModelDescription.Text and then resets the selection. Nothing in that path sets sd_model.isModified. Other commit paths do set it: one only when an update happened, another unconditionally. So a description confirmed this way probably never gets saved, and autosave would not pick it up. I will set isModified = true right after setUIModelDescription, matching the unconditional path. Two places end editing, set the box back to read-only and reset the icons. Both always assign Resources.pencil_icon_64x64. I will choose between that and pencil_icon_light_64x64 based on SDSettings.darkUITheme. The cancel and OK images stay dark here as before.

A test should load a new model, clear isModified, and enter a description. It should confirm the text by raising the pencil's click through the control's protected On… method, then assert that isModified is true. The theme choice relies on SDSettings.darkUITheme following the settings checkbox. The settings dialog currently copies that flag from the stored option before the option is updated, so it needs a look.